The printer-panel and almanac tests fake a world with only one species. They load just the shrumbo's creature data and then mark every other species as unlisted, so each list shows exactly one row. That hides how the real lists behave: how many species appear, which one is left out, and in what order. I want both tests to run against the full set of species the creature library lists. They should check the real row counts and find the shrumbo's row where it actually lands, so that sorting and filtering mistakes get caught.

Today both tests call World.RegisterShrumbo and then ListOnlyShrumbo. That helper overwrites OobletLibrary.Get().inappropriateOoblets with every appropriate species except the shrumbo. The printer test then asserts a single row, and the almanac test asserts a list size of 1. Because the shrumbo is the only row, it is trivially the first item, and the almanac's default selection trivially describes it. The tests pass, but they never exercise the list's filtering or ordering. They also tamper with library state the game itself owns.

I'll give the test world a helper, World.RegisterCreatures. It walks OobletLibrary.Get().allCreatures and calls the existing RegisterCreature on each species' first variation's prefab name. Some entries in that array can be null, so the loop skips those. This is better than extending the shrumbo-only approach species by species. The list under test is built from the library's own data, so the fixture should be built from that same data. I can then delete ListOnlyShrumbo entirely and stop touching inappropriateOoblets.

With every species present, the expected counts must come from the library rather than a literal. In both lists the bee is absent at this point, probably because it hasn't been seen yet in a new game. So the printer's row count is AppropriateOoblets().Count minus one. For the almanac, I build the expected list with UI_G_Almanac_OobletList.SortOobletTypes over the appropriate species minus the bee, and compare its Count against the list's currentSize. Reusing the sorter is deliberate. It gives me the order as well as the count, which I need next.

The almanac's first selected species is no longer guaranteed to be the shrumbo. So I look up the shrumbo's index in that sorted list and select that row through InputController.I().SelectThis. I run a couple of frames, then check the info pane's name and the common/uncommon checkboxes as before. In the printer, a researched species is listed first, and a shrumbo has been caught, so items[0] should be the shrumbo. I won't just assume that. I'll assert that the row's speciesContainer ContainedText reads "Shrumbo" before selecting its common button and submitting. That pins the ordering rule, and it guards the rest of the test against silently printing some other species.

There are edge cases to keep in mind. The "minus one" for the bee holds only while the bee stays unseen. If the game's exclusion rule changes, the count assertion will fail, and that's what I want. If a variation's prefab is missing or misnamed, RegisterCreatures would fail early, which is also a useful signal. I also need to check that registering every creature doesn't slow the host frames enough to break the RunUntil limit of 200. Other tests that relied on the shrumbo-only setup probably need a look too. The save test is moving toward more than one species: it now also makes a rockstack ooblet and checks that it survives a load.

What the tests should pin down is this. The printer lists one row per appropriate species except the unseen bee, and it puts researched species first, with the shrumbo on top here. The almanac lists the sorted appropriate species minus the bee. Selecting the shrumbo's row there shows its name and marks only the common variant as owned. The existing checks stay as they are: the trinkets tab switch, the 100-nurny print and the energy meter placement.